Several NSX Policy Invoke-* cmdlets declare their verb through the wrong PowerShell verb group. The Cmdlet attributes on cmdlets such as Invoke-UpdateOdsRunbookSetting and the PortMirroringInstance create, delete, list and patch cmdlets refer to an Invoke verb under the common verbs. In the standard PowerShell SDK, Invoke belongs to the lifecycle verbs. These declarations should use the proper verb group everywhere in the module so the project builds cleanly against the standard SDK. Cmdlet names, parameters, confirmation behaviour and output types must not change for users.

Each cmdlet class here is decorated with a Cmdlet attribute. The attribute takes a verb, a noun such as "UpdateOdsRunbookSetting" or "ListPortMirroringInstances", SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. The verb is written as VerbsCommon.Invoke. The classes are named InvokeUpdateOdsRunbookSetting, InvokeCreateOrReplacePortMirroringInstance and so on. They derive from OpenApiInvokeCmdlet2 over PolicyOdsApi or PolicyOperationsApi, and their OutputType attributes name the model type or void.

The problem is where the verb constant comes from. As far as I know, the System.Management.Automation VerbsCommon class has no Invoke member. Invoke is defined on VerbsLifecycle, next to Start, Stop, Register and the others. So VerbsCommon.Invoke either does not compile against the standard SDK, or it depends on something in the project that I still need to check. In both cases it points at the wrong verb group and is fragile. The fix is to use VerbsLifecycle.Invoke, the canonical constant for this verb.

The runtime value of both expressions should be the string "Invoke". That means the public cmdlet names stay exactly as they are, for example Invoke-UpdateOdsRunbookSetting and Invoke-DeletePortMirroringInstance. Scripts that call these cmdlets are unaffected, and so are help and aliases keyed on the name. I could write the literal "Invoke" instead, but the surrounding code consistently uses the typed verb constants, and a constant keeps the verb tied to PowerShell's approved-verb list. So I'll swap the class reference and leave everything else alone. SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes, the XML doc comments and the base classes all stay the same.

This is not limited to this file. The same pattern shows up throughout the module, in both the Infra.Api and GlobalInfra.Api namespaces and in the VPC subnet cmdlets. Examples include InvokeReadTraceflowStatus, InvokeReadTier1StaticRoutes, InvokeGlobalInfraPatchRouteMap, InvokeGetTNReport, InvokeDeleteVpcSubnet and InvokePatchOdsRunbookSetting. Every one of them needs the same one-token change, or the build stays broken and the usage stays inconsistent. I'll search the whole project for VerbsCommon.Invoke and replace every hit. Some attributes sit next to conditional compilation blocks, such as the #if !NSX_QUALALIA around OutputType in the route-map and prefix-list cmdlets. The Cmdlet attribute lies outside those blocks, so the edit does not interact with the conditional build. I should still build both configurations to be sure nothing is missed.

One edge case matters here. If the project really does define its own VerbsCommon type with an Invoke member, a using directive might be resolving to it. In that case switching to VerbsLifecycle is still correct, but that local shim would become dead code and should be looked at. I'll also check that no generator template still emits VerbsCommon.Invoke. If one does, the next regeneration would bring the old form back, so the template needs the same fix.

For verification, the first check is that the project compiles. After that, a test should load the module and assert that the cmdlets' names are unchanged. Get-Command for a sample, say Invoke-ListPortMirroringInstances and Invoke-GlobalInfraGetSegmentState, should return commands whose Verb is "Invoke" and whose noun matches what it was before. The test should also confirm that SupportsShouldProcess is still set, so -WhatIf and -Confirm keep working. It is also worth asserting that no command in the module emits the unapproved-verb warning on import.